Three places build a parachute by hand: the person prefab (canopy 2 units up), a cargo item's parachute (4 units up), and the supply crate (1 unit up). Each repeats the same steps: add the component, create a hidden "ParaContainer" child, add an Animation with 0.5-second "ParaDeploy" and "ParaDeflate" clips, and set the clip names. The copies have already drifted, since the crate's parachute is not registered the way the others are. I want one shared way to build a parachute, so that every copy gets the same setup.

Today the person prefab adds a Parachute through Saved, creates a ParaContainer child at height 2 and deactivates it, and adds an Animation holding the two 0.5-second clips. It then sets DeployClipName and DeflateClipName and hands the chute to PersonUserInput. The cargo-item builder does the same at height 4 and then sets HeightApplyForce. The supply crate does it at height 1 but adds the component without Saved, and instead calls Fill(chute). Apart from the crate's registration, the only real difference between the three is the canopy height.

I'll make one internal static helper in Prefabs that takes the root object and the canopy height and returns the configured Parachute. Each caller keeps its own settings afterwards: HeightApplyForce of 4 for the cargo item and 6 for the crate, plus assigning the chute to its owner. I'm keeping the height as a parameter rather than fixing it, because the three objects really do differ in size. The helper goes through Saved, so the crate now uses it too. That means the separate Fill call should probably go, but I still need to confirm that Saved covers whatever Fill did for the crate.

A test should check, for each of the three objects, that the ParaContainer sits at the expected height and starts inactive. It should also check that the Animation holds both named clips, that the clip-name fields match them, and that the per-caller HeightApplyForce values are unchanged. Separately, I'm folding the repeated free-flight custom-item button setup into a similar helper.